Drawing a stair with the three-click stair tool can be silently cancelled instead of producing a stair, because a check that only makes sense for two-step creation is applied in every mode. Three-click stair creation from ground level should reliably create the stair entity and its level data.

In ScpStairTool, creation is cancelled when preview point 0 coincides with point 1, or when point 2 coincides with point 0. The second comparison is applied whatever the stairCreationMode is. In the three-click flow, point 2 probably carries a different meaning or is not yet placed when this check runs, and may still sit at point 0's position. That would abort a perfectly valid stair. The zero-length test on points 0 and 1 is still needed in every mode, so I keep it as is and limit the point 2 against point 0 test to EStairCreationMode.TWO_STEP. I am not touching the other modes' logic.

The existing test draws from a raised start with a height click at z 2. I am moving it to start at the origin, with the second click at 3 2.5 0 and the height click one unit up at 3 2.5 1. That is the ground-level case the bug probably hit. The test should still confirm that a ScpStair is created whose mesh carries 2.5 as its second component, and that the level output has a stairsKeyInfos entry with an entityID.